The Game and ReplayGame scenes build their own toasts and modal overlays with a separate copy of the menu's notification code. The two copies have already drifted apart, so notices and overlay cards in a run can look and behave differently from the menu's. In-run notifications should be the same as the menu's, kept in one place, and the pause screen should show a "Paused" title.

Right now GameHud has its own Notifications(GameObject) that puts a NotificationManager straight on the canvas. It wires LockedImage, PowerImage and AchievementImege to the PlayGlyph-style Unicode constants, and it builds its own notice and overlay prefabs plus a "Loading..." label. MenuScene.Notifications(Transform) already builds the same system under a "Notifications" root, with its own prefabs. Keeping two builders for one NotificationManager is how they drifted. I could patch the game copy to match, but it would drift again. Instead I'll make the menu builder public and call it with the NotificationCanvas transform, then delete the game copy and its prefab helpers. One difference stays: the manager will now sit on a child root, not on the canvas itself. Anything that looks for it on the canvas probably needs a look.

Once that copy is gone, PowerGlyph and StarGlyph have no users, so they go. The remaining glyphs can become private, though I still need to check that nothing outside GameHud reads them. I'm also switching them to named strings for the icon font. The small rectTransform extension is used in one place, so I'll inline the cast in Darkener. I'm also adding a GameUI screen root and a "Paused" title label on the pause canvas. A test should check that the NotificationCanvas gets a Notifications child with a wired NotificationManager, that the pause canvas shows the title, and that the HUD still sets all its canvases.